Calling the projection calculator with no withdrawal frequency (null) crashes with a null reference error, and it does so both when the calculation runs and when the inputs are logged. A missing frequency should behave like the "not applicable" frequency: no income is paid and the investment just grows. Callers should not need to substitute NA themselves to avoid the crash.

At the start of CalcProjection, the code reads withdrawalFrequency.Divider and withdrawalFrequency.Multiplier directly into nullable ints, so a null frequency throws right away. The withdrawal check already handles nullable values: frequency > 0 and roundFrequency > 0 are false when either is null, the same way NA (divider and multiplier not above zero) skips withdrawals. So the fix is to null-check the frequency before reading those two properties and to leave the values null when there is no frequency. The rest of the loop then treats null like NA with no further change, and I'll update the comment above the check to say so. I considered mapping null to Frequencies.NA up front. That would work too, but the nullable locals already express "no frequency" and don't hide the difference in the logging.

The other dereference is in the CSV logging, where withdrawalFrequency.Id.ToString() would also throw. For null I'll write an empty field so the column count stays the same. The existing NA test should cover both inputs, NA and null. With 100000, 0% interest, 0% tax, 12 months and 0% withdrawal, the total GrossIncomeAmount should be 0 and projections[11].ProjectedAmount should stay 100000.